The package surcharge scope value for "applies regardless of charge type" is called Default, which reads like a fallback setting rather than a match-anything scope. Give it a name that says what it means, so that scope checks in rating code read correctly.

`GetSpecialServices` builds a list of special services only when `Qp` is `PackageSurchargeScope.NonTransportationCharge` or the catch-all value now named `Default`. For any other scope it returns null rather than an empty list, and the summary comment says so. The catch-all member is being renamed to `Any`, so this comparison and the doc comment must follow or the file stops compiling. I'm doing a straight rename rather than keeping `Default` as an alias, because two names for one scope invite mismatched checks.

The behaviour here should not change: the same two scopes still produce a list, and everything else still gets null. Other comparisons against the old member, and anything that stores or parses the scope by name, still need a look.

A test should pin down three cases:
- `Any` still yields the surcharge list for a package in the disjoint length ranges.
- `NonTransportationCharge` still yields the same list.
- Other scopes still return null.